Tapping Home in the flyout menu misbehaves after login: it can crash on a null entry or show a Home page left over from an earlier login. Home should reliably go to the current login's Home page, with the rest of the flyout, including Logout, still working.

The handler switches on item.formName.GetType().ToString(). The Home entry's formName is App.HomePage as it was when the flyout was built. That happens before this login's Home page exists, so the value is either null or a page from an earlier login. With null, GetType throws. Even with a page, the case label "VelveRia-Time-Study.Views.Home" probably never matches the real type name, which would be "PelvoFen.Views.HomePage". In that case the tap falls to the default branch and gets pushed onto the navigation stack. The branch itself also sets MainPage to App.HomePage, read at tap time rather than taken from formName.

I'll make the switch null-tolerant with formName?.GetType() and send both null and "PelvoFen.Views.HomePage" to Shell.Current.GoToAsync("//HomePage"). I could re-read App.HomePage at tap time instead, but replacing MainPage probably discards the shell and its flyout. Going to the route lets the shell resolve the page for the current login. I still need to confirm that the "//HomePage" route is registered. A test should log in, open another entry from the flyout, tap Home and land on HomePage, then tap Logout and land on LoginPage, with no FATAL anywhere in the output.